The alcatraz slot can now be opened in the test host, but no test plays it. Its bonus has two stages: digging under rocks, then a raft game with left and right choices. A spare life is granted when the bet reaches the life bet, and a shovel on the reels shows it. None of this is checked: not the shovel appearing, not the lives count, not the raft opening, and not the info bar's win matching the game's total win. Separately, the pirate test should win both of its bonus games more reliably.

The test class already has a flow for the door-style bonus. PlayToTheDoorGame takes a function that turns the round number into a typed word (or null) and a callback called after each answer. It returns the answers, each with Score, Lives and Door. The tests that use it end by checking that GameState.CurrentGame.TotalWinScore equals CommonHelper.SlotMenuInfoBar.Win. The new host part builds alcatraz with five rock colliders, a Shovel object with a SpriteRenderer on the main reels, and a Raft stage under the bonus. The bonus accepts the words pick 1 to pick 5 and door 1 or door 2.

For alcatraz I first raise the bet once, assert that TotalBet is at least Session.LifeBet, run one Player.Frame, and check that the Shovel renderer is enabled. The word function sends "door 1" or "door 2" in turn while the raft is active. It sends nothing while StartDoorGame is pending, and otherwise cycles through the picks. The first answer should show 2 lives if it scored and 1 if it did not, so the spare life is counted. I also pin that the answers up to and including the first door answer contain exactly four scoring picks, which is the rule that the fourth win on the rocks opens the raft. The raft must have been active at least once. The test ends with the same win-bar check as the others.

The pirate test loops until both keywords are seen, but six rounds at full lines is both costly and tight. I set lines to 1 through LinesMessage and assert that it took. This makes each spin cheap, so I can raise the round limit to 16 without draining credit. Raising the limit alone would probably run out of money instead. I need System.Linq for Take and Count.